When an item is selected and its batch has no manufacturing date or no expiry date, the details panel stops filling in part way. The batch number and everything shown after it, including the factor line, stay empty. Items without these dates should still display all their other details, with the missing date simply left blank.

Right now the details code reads ManufacturingDate and ExpiryDate from the first row of the dataset and passes each straight to Convert.ToDateTime before formatting it as dd/MM/yyyy. When the column holds DBNull, that call throws. The exception is caught by the outer catch, so the method ends there. lbldspBatchNo and every field assigned after it, including the factor line, are never set. The existing comment already describes this failure, so the cause is clear.

I'll guard each of the two date reads. If the value's ToString() is an empty string, the label gets empty text; otherwise it converts and formats as it does now. DBNull.ToString() returns "", so this one check covers null. I'm choosing this over moving the later assignments ahead of the dates or wrapping each date in its own try/catch. The guard keeps the order of assignments as it is and doesn't hide unrelated errors. A value that is non-empty but can't be parsed will still throw, which I accept. The Visible flags stay as they are. I'll also replace the comment so it states the new behaviour. A test should load a row with null dates and check that both date labels are blank while the batch number and factor line are still filled in.